The main window starts through the wrong load routine, so the documented startup order is skipped: splash first, then the Windows version, single-instance and licence checks, and settings restored only after all three pass. The "As lock screen" and "Auto change" toolbar buttons also do nothing when clicked. The window should start in that order, and both buttons should work.

In this half of the partial frmMain class, frmMain_Load, mnuLockScreen_Click and mnuScheduleTask_Click have no Handles clauses, so nothing calls them. The Load event is handled by OnFormLoad in the other half instead. So the splash and the three checks never run ahead of restoring settings, and AsLockScreenButton and AutoChangeButton have no click handlers. I'll give frmMain_Load a Handles MyBase.Load clause. I'll also take that clause off OnFormLoad, because two Load handlers would both run and restore settings twice, in an order I don't control. I still need to check whether anything else calls OnFormLoad. The lock screen handler becomes OnAsLockScreenClick, handling AsLockScreenButton.Click, to match the On…Click names nearby. mnuScheduleTask_Click keeps its name and handles AutoChangeButton.Click.

In the same pass, the other half reads _allowDuplicates from the AddBingImages setting, checks the Bing folder with Directory.Exists, and takes titles from My.Application.Info. Tests should confirm several things. Load runs only the frmMain_Load path. The part after the checks restores settings and, when that flag is set, triggers the Bing import. Clicking each button reaches its handler.